When a player opens the shop and the default machine gun level is marked active, that choice lasts only for the visible shop item. It is not saved to player data. Once the player leaves for the Missions level, the battle does not know which gun level is active. The default selection should be recorded in player data so it carries over into battle.

In ShopItem, when isDefault is set and allItemsInType.HasActive() is false, only the component's own state field is set to State.Active. PlayerData is never told. The battle test hides this gap because it writes the ability state straight into PlayerData with SetAbilityState. A real player who never taps a shop item is left with no active level stored. The direct fix is to also call PlayerData.SetAbilityState(type, level, state) in that same default branch. The alternative would be to have the battle side fall back to some default. That would repeat the shop's choice of default in a second place, so I prefer to persist it where the choice is made. The else branch needs a look to confirm it does not overwrite saved state in a way that conflicts.

The battle test should follow the real path. It should build a ShopItem wired to a Leveling for MachineGun1 at Level2, marked isDefault, as the only item in its ShopItemGroup, with a ShopPanelController. Then it runs a frame so the default logic executes, loads "Missions", and checks that the gun picks up the stone, the energy and the active level.